Nothing checks that the Add Sound dialog's preview actually reaches the sound device. The dialog sends open, play, stop and close to winmm.dll, but the sound file the object tests create is a four-byte stub, not a playable WAV. We need coverage showing the real commands succeed on a picked file and that MCI reports errors on a closed alias or a missing file.

Today the object tests' setup writes the bytes 82, 73, 70, 70 as the sound file, which is only a RIFF tag, so MCI probably cannot open it. The existing dialog tests only cover the modal prompt and the number of sounds inserted, so nothing exercises the preview's mciSendString calls. I will give the setup a real one-sample, 16-bit mono PCM WAV. MainFormTests already has a private builder for that. Rather than copy it, I will move it into the shared Harness module, so both test classes use one builder and the MainFormTests calls keep working unchanged.

The new test calls AddSoundDialog.mciSendString itself, not a wrapper, so the Declare the dialog ships with is what gets tested. It sends the dialog's own command strings in order: open the file as type mpegvideo with alias MediaFile, play MediaFile REPEAT, stop, then close. Each should return 0. Two error cases pin failure. Playing after close should return 263, and opening the path with ".gone" appended should return 275. These are MCI's own error codes for a closed alias and a missing file, so the test shows real errors surface instead of being swallowed. Closing the alias at the end matters, so no device stays open and disturbs later tests.